A steel end cap placed on an IronPRO profile keeps nothing of its own setup on the part. Its cap type, placement, sizes, offset, holes, reinforcement, cap material, naming options and unit are not recorded. As a result, the cap cannot be recognised later, and its settings cannot be brought back for editing. Each cap should carry its full configuration on its own shape, and that configuration should be readable back exactly. The cap's material must be kept separate from the material of the steel it sits on, so neither overwrites the other.

Today, IPROSteelEndCap builds the cap and writes custom properties through AddCustomData, but it has no routine that saves the cap's own state onto m_objSteelCapShape or loads it back. The class already holds the fields that describe a cap: m_iCapType, m_iPlacement, m_dblChamferRound, m_iEndFound, the cap and steel widths and heights, m_dblOffset, the triangle-shape and shape-position settings, the four hole flags with their distances and diameter, the reinforcement length and height, and the naming and prefix options. Once the object goes away, none of these survive. An edit path would have nothing to start from, and there is no way to tell a cap shape apart from any other IronPRO part.

I want a symmetric pair, SetData and GetData, that uses the shape's variable component. SetData adds a variable component if none exists, and otherwise reuses Item(1). GetData reads the same slots back. Name slot 0 holds "IronPRO" and name slot 1 holds "SteelEndCap", and GetData accepts the data only when name slot 1 matches. This gives the caller a boolean that means "this shape holds cap data." It returns False when there is no variable component or when the tag differs.

I chose the variable component over the custom property manager for two reasons. The steel data is read through the same kind of component in GetSteelData, so following that convention keeps both readers alike. Custom properties are meant for what the user sees in the BOM, not for internal state. Within that layout, name slots 13 to 19 follow the steel's order, with one exception: 16 and 17 must hold the cap's material and material file. If they held the steel's, the cap could end up reporting the profile's material. So m_strMatCode and m_strFileMaterial move to slots 20 and 21. I will record this in the doc comment, because anyone comparing the code with GetSteelData would otherwise be surprised.

Edge cases follow from this design. Booleans are written with CInt, which gives -1 for True, and read back with CBool, so any nonzero value reads as True. Both directions have to agree on that. Number slot 0 is set to 0 and is never read back. Slots 47, 48 and 50 carry the prefix options and the unit, which leaves gaps between them that are not used. Because SetData writes into whatever Item(1) is, it would overwrite a foreign variable component if one were already there. It should probably only ever be called on a cap shape, and the call sites still need a look to confirm that. Density, part number, description and the BOM flag are not stored this way; they probably go through the custom properties.

Related work lands in the same pass. The partial class that holds AddCustomData is renamed from GARSAVIKSteelEndCap to IPROSteelEndCap, and its private field declarations are removed there. I still need to check that each field SetData and GetData touch is declared once in the merged class. The custom property call in that part becomes CustomProps. The drop handler in IPROSteelLibCap is being split so that the dialog-and-placement part can be called directly, which should make it easier to drive caps in tests.

A test should place a cap with non-default values in every stored field, call SetData, reset the fields, and check that GetData returns True and restores each one. It should explicitly check that cap material and steel material land in different slots and come back unswapped, and that each hole flag round-trips as both True and False. It should also confirm that GetData returns False on a shape with no variable component and on one whose name slot 1 is not "SteelEndCap".